Folders, documents and chapters in the requirements tree cannot carry attributes or attachments the way other project items can. Deleting one also leaves data behind: its own attributes and attachments stay in the database, and a chapter that was chained to a test case still shows up among that test case's chained items. Requirements items should support attributes (including ones inherited from their parent) and attachments. Deleting one should remove its own attributes, its attachments and its chain links, so nothing orphaned is left and linked items no longer point at it.

Today `ReqObjectBase` implements only `IPermittableObject`. It passes permission lookups on to `Project.ObjectPermissionManager` and inherits `Delete` unchanged from `OrderPositionExtendedDBObjectBase`. Because folders, documents and chapters all derive from it, this is the one place to add `IAttributeAware` and `IAttachmentAware` so that all three get them. I'll follow the permission pattern and delegate to `Project.AttributeManager` and `Project.AttachmentManager`, with `Hash` coming from `AttributeManager.GetObjectHash`.

For inheritance, `AttributeParent` is `ParentOrderPositionItem` cast with `as`. An item whose parent isn't attribute-aware therefore gets null and ends the cumulation chain, which is probably what the manager expects.

`Delete` gets an override. It returns early when `IsNullOrEmpty(this)`, deletes the item's attributes and then its attachments, and finally calls `base.Delete()`. It has to use `GetAttributes`, not `CumulatedEffectiveAttributes`. The cumulated set includes what the parent contributes, and deleting that would strip attributes from ancestors.

Subclasses that override `Delete` already call `base.Delete()`, so the cleanup runs for them too. One derived `Delete` removes its child chapters first, and each child then cleans up its own data.

Chaining is a separate leak. Where that derived `Delete` finishes with its chapters, I'll add `ChainingManager.ResetUniqueIDs(this, false)` before `base.Delete()` so chain references are cleared. Whether that reset covers a single chapter deleted directly still needs a check against the test.

The chaining test should link a chapter to a test case, delete the chapter, and assert that `GetChainedItems` for the test case is empty. Further tests should pin down that a deleted item's attributes and attachments are gone, and that the parent's attributes survive.